In the in-tray, a failed outgoing message can be retried, but there is no way to open it from its outgoing id and see its details first. Staff should be able to open a failed message and see the patient's NHS number, the message text and its delivery status. They should also see whether a reset or retry is allowed, which is only the case while the item is not done.

Today the in-tray client can fetch a conversation by its own id with GetConversationDetailAsync, and it can retry a failed message with RetryFailedMessageAsync by outgoing id. A user who starts from a failed outgoing item has no way to load its conversation without first knowing the conversation id. They also get no signal on whether a retry makes sense. I want a lookup by outgoing id that returns the same conversation detail, plus a flag for whether reset is allowed, and that flag should be false once the item is done. I am adding that lookup next to the existing one rather than overloading GetConversationDetailAsync, because the two ids are different kinds of key.

The detail model probably needs the ResetAllowed property and the patient's NHS number. The seed data needs a done item, "f-5004", and its state still needs checking. I am extending the existing retry test. It should pin down that "f-5001" opens with reset allowed, that "f-5004" does not, and that "f-5001" shows NHS number 9434765919. It should also pin down a single message with the moved-appointment text and status "failed". The existing assertions that the retry is sent and "f-5003" is refused stay as they are.